The area-balancing loop in the base statistics code can hang forever. This happens when no row's area exceeds the minimum, or when the rows run out before the remaining difference is closed. It should finish cleanly, with no loss of behaviour when adjustments are still possible.

The outer loop runs while Math.Abs(dblDiffArea) is greater than dblMinArea. Each pass walks the rows of dt, and for any row whose area exceeds dblMinArea it adds dblFldArea1, rounds with CommApi.xcKeepPoint, and probably updates the running difference. It can break out of the inner for loop once the gap is closed. The existing comment already admits the flaw. If no row qualifies, or a full pass never closes the gap, dblDiffArea stays unchanged and the while condition never turns false.

The smallest fix is to track whether any row was touched during a pass, and to leave the while loop when a pass touches none. I prefer this to an arbitrary iteration cap because it keeps every pass that still does work, and it adds no magic number. The flag only sets when a row qualifies. A pass that adjusts rows but still leaves a gap keeps looping as before, so that case probably needs a separate look. A test should feed rows all at or below dblMinArea with a nonzero difference and check that the method returns. A second test should check that a normal closable gap still gives the same adjusted values.